The keyframe thumb click handler is cluttered. It spells out the fully qualified global::Timeline.ViewModel.TimelineViewModel name, and it pulls the keyframe out of the thumb's DataContext a second time even though it already holds it. Tidy this so the handler is easier to read, with selection toggling unchanged.

The handler already has a keyframe local, and it returns early when that is null. It then walks thumb.Tag to the TimeRangeListBox and that box's Tag to the parent list box, casts the parent's DataContext to TimelineViewModel, and calls ClearAllKeyframeSelected. After that it casts thumb.DataContext to KeyFrameValue again into keyframe_tmp and flips IsSelected on that copy. The keyframe local probably comes from the same DataContext cast, so the second cast is redundant and gives the reader two names for one object. The flip must still happen after the clear, as the comment says, so I keep that order and toggle keyframe itself.

For the type name, a using for Timeline.ViewModel lets me write plain TimelineViewModel. I should check that no other type named TimelineViewModel is reachable from this namespace, because that clash is probably why global:: was used. A test should click an already-selected keyframe and confirm it toggles relative to its state after the clear.